Commissioning equipment onto a bus goes wrong today. The lines are attached to whatever order for that vehicle is loaded last. That can be an ordinary repair order instead of the newest commissioning order. Each line's source location is also set to the order's own location, not to where the serial actually is in stock. The lines should go onto the newest commissioning order only. Each line's source should be the stock location that holds the serial. Separately, vehicle monitors should expose their serial number next to the lot id. The integration tests should cover all of this.

Right now `CommissionVehicleEquipment` takes `LoadCommissionVehicleOrdersForVehicle(busId).Last()`. Anything else that comes back for the vehicle can win that pick, for example a repair order created after the commissioning order. It also copies `commissionOrder.LocationId` into both `LocationId` and `LocationDestId`. So the move looks like it goes from a location to itself, and the warehouse spot the lot really sits in is lost. The existing test only asserts that source and destination both equal `latest.LocationId`, so it confirms that behaviour instead of catching it.

The service fix is to keep only orders whose name starts with the commissioning prefix built from the bus id, and then take the highest id. "Last in list order" depends on how the load is sorted, and I would rather not rely on that. For the source location, I look up a stock quant for the lot with positive quantity and use its location. If there is none, I fall back to 0 rather than to the order's location. Then a missing stock position shows up instead of being hidden behind a self-move. The destination stays the commissioning order's location.

In the test I add a repair order named "RO-" plus the bus name, created after `latest`. That is the trap for the old pick, and it must end up with no lines. I also create a stock location and put a quant of quantity 1 for only the first lot. Lines should then come out as (stockId, latest.LocationId) for the first serial and (0, latest.LocationId) for the second. That pins both the quant-based source and the no-stock fallback. Company id is still asserted as 1 on every line. The earlier commissioning order must also stay empty.

On the monitor side, the vehicle-with-monitors assertion should compare pairs of lot id and serial, not just lot ids. The read tests elsewhere are being extended the same way. So the monitor mapping probably needs a `SerialNo` filled from the lot, and that is worth checking in the mapping code.